Placing a call from the phone button either does nothing or goes wrong. The button checks one shared-data key for the Skype handle but then reads a different one. When the call state changes on a background thread, the button's state is updated from that thread. Calls should start reliably, and the button should follow the call state wherever the change comes from.

When not talking, the phone button handler checks `_sd.Contains("/obremex/skypehandle")` but reads `_sd["/melreren/skypehandle"]`. So it probably starts no call when only the melreren key is set, and it fails when only the obremex key is set. I make both use the melreren key, since that is the value actually read. I have not checked where that key gets written, so that still needs a look.

`SetCallStatus` touches `phoneButton` and other UI. It is reached from audio, client and video callbacks, and `StartCall` deliberately runs on its own thread. I add an `InvokeRequired` guard that re-posts through `BeginInvoke` with the same `talking` value and then returns. `BeginInvoke` does not block, so a callback thread that holds audio state cannot deadlock against the UI thread. I could marshal at each call site instead, but the guard in one place covers every caller.

The test turns on `CheckForIllegalCrossThreadCalls` and calls `StartCall` from a separate thread. It asserts nothing is thrown, then waits for maxFPS to reach 15, then hangs up and expects it to drop back.